When several licence details are marked for deletion in the licence details grid, a user who may delete only some of them ends up deleting all of them. The per-detail delete right is checked, but as soon as one marked row passes, every marked row goes, including those the user had no right to remove. The same happens in the review viewer and in the review record result applet. Each marked detail should be deleted only if the user holds its own delete right. Every refused detail should stay in the grid with its own "does not have access" message.

In both applets, the gridLicenseDetails branch of DeleteGridRows walks gs.DeletedKeys. For each key it loads the LicenseDetail, builds the access path from the detail type, and calls HaveAccRight on that path plus "/Delete", qualified by the application's status code. When the check passes, it calls base.DeleteGridRows(gs) and adds the result to res (or result). The existing comments already say that the base delete gets the whole grid state each time a row passes. So one permitted row is enough to delete every marked key, and the refused ones go with it. The refusal message is still recorded, so the user sees a denial for a row that has in fact been deleted.

My fix is to hand the base method only the key that passed. Before each permitted call I clear gs.DeletedKeys and add just that key. Because the loop is enumerating that same collection, I loop over a snapshot (DeletedKeys.ToArray()); otherwise the clear would break the enumeration. I could instead filter the refused keys out first and call the base method once. I keep one call per permitted key because the code already adds up per-row results into res, and one call per row keeps that sum meaning what it does now. Building a fresh grid state for each row would also work, but reusing gs is what the surrounding code expects. One consequence needs a look: after the loop, gs.DeletedKeys holds only the last permitted key, or the original set if none passed. I should check whether anything after this branch still reads it.

The same change goes into both places, the LicenseReviewViewer path and LicenseReviewRecordResultApplet. Their loops are alike, and both carry the same "whole grid" comment. The applet's denial text says "application details" where the viewer says "license details". I leave that wording as it is.

The existing theory marks only key 1301. With a single key, passing the grid state whole is harmless, so the test can never catch this bug. I will widen it. A second detail, 1303, goes on application 401 with detail type 1202 (Outdoor patio), and both keys are marked. EMP04 gets grants for Review, for the Seating licence-detail path and for Status Codes, but not for Outdoor patio. Each applet is started through p.Host.Start with its moniker, so the same test covers both.

The cases: EMP01 deletes both, EMP03 deletes neither, and EMP04 deletes Seating but keeps 1303, under both monikers. The test checks three things: the details left on application 401 are exactly the expected keys, there is one validation message per refused detail naming its type and the applet's wording, and the grid keys left match the same set.